The leader-building component has two bugs. When I feed it a non-rational cubic curve, it does not use that curve's control points directly. When I give it an existing leader without a Curve input, it wipes out that leader's points instead of keeping them. The wanted behaviour is that plain cubic curves drive the spline leader directly, and that an incoming leader keeps its geometry when no curve is supplied.

The cubic test is inverted. The branch that takes control points straight from `m_projCrv.ToNurbsCurve().Points` fires only when the degree is 3 and the NURBS form is rational. So an ordinary non-rational cubic falls through to the refit path, and a rational cubic is used as-is. The comment above it contradicts itself: it says cubic rational curves use their control points, and also that anything rational or non-cubic gets refit. I am fixing the condition to match the wanted behaviour by negating `IsRational`. Rational cubics then go through the refit, which makes sense because their weights would be lost if only the locations were fed into the leader.

The second bug is in the points assignment. `leaderPts?.ToArray() ?? m_leader.Value.Points3D` never falls back, because `leaderPts` is never null, so with no curve an empty array overwrites the duplicated leader's points. I am switching to a `Count > 0` check so an empty list keeps the incoming `Points3D`. When neither an input leader nor a curve is present, the leader comes from `new GH_Leader(leader)` and keeps whatever points it was built with.

Tests should check three cases: a non-rational cubic yields exactly its control-point locations, a rational cubic takes the refit path, and a leader input without a curve comes out with its original points.